Importing or mapping data onto entities breaks in three ways. If a property is nullable (for example int? or DateTime?), assigning a convertible value throws, because conversion to a Nullable type is not supported. The get-or-new conflict check builds a query whose negation only covers the first condition when there are several conflict fields, so conflicts are misdetected. The loop that should handle entity and collection properties instead picks up every non-collection property. All three should behave correctly so imports work reliably.

In the two places that assign incoming values to properties, the code calls Convert.ChangeType with prpDef.PropertyType directly. ChangeType cannot target Nullable<T> and throws InvalidCastException, so any nullable property fails. The fix is to convert to Nullable.GetUnderlyingType(prpDef.PropertyType), falling back to the property type itself when it isn't nullable. SetValue then boxes the plain value into the nullable slot without trouble. A null v is a separate concern; the first site only converts when v is IConvertible, and the branches around the second site should still get a quick look for null handling. A test should set an int? and a DateTime? from a string or a long and check the stored value.

The conflict query builds "Not " followed by conditions joined with " And ". HQL binds Not tighter than And, so with more than one condition it means "(not c1) and c2 and ...", not "not (c1 and c2 ...)". Wrapping the joined conditions in parentheses gives the intended meaning: a row conflicts if any conflict field differs. A test with two conflict fields, where only the second differs, should now report a conflict and apply the configured ConflictOptions.

Finally, the loop over PropertyClosureIterator tests mapping.Type.IsEntityType || !mapping.Type.IsCollectionType. That negation is a typo. It lets every scalar property through and excludes collections, which are probably what this block exists to handle. Dropping the negation limits the loop to entity and collection properties. I should check that the body handles collection values properly, since they may not have reached it before. A test should confirm that scalar properties are skipped and collections are processed.